The class that manages the plugged-in loggers does not follow the project's coding conventions. Single-statement `if`, `while` and `lock` bodies have no braces. Events and one nullable lookup rely on the null-conditional operator, which the project style avoids. A field is assigned but never read. The private class that tracks each connected device has the generic name `Logger`, which is easy to confuse with logging. I want the file to follow the same conventions as the rest of the code base, with unchanged behaviour, so it is easier to read and review. The extract view needs the same tidy-up.

Several conventions differ between this device-manager class and the rest of the project. Guards and loop bodies are single statements without braces, as in OnDeviceDisconnected, ConfigureDevice's erase retry loop, ExtractData, WritePage and the chain of `if (result == eReturn.SUCCESS)` steps in ReadDevice. Events are raised with `?.Invoke`. GetDeviceRTC reads the device type through a `?.` on a cast from deviceIDTable. SetGeneaFormHandle stores the return of RegisterForDeviceNotifications in m_NotificationHandle, and nothing ever reads that field. The nested class that holds Path, Serial, Driver and Busy for each connected device is called Logger.

The aim is consistency and readability, not new behaviour. I will put braces around every controlled statement, including the `lock (logger)` blocks, so adding a line later cannot silently fall outside a guard or a lock. I will replace each `?.Invoke` on ConfigProgress, ExtractionProgress and ExtractionFinished with an explicit `!= null` check followed by a direct call, which matches the style the rest of the project uses. The same applies in the extract view, where DeviceOperationStart is raised and several `if`/`else if` chains lack braces.

I will rename Logger to PluggedInLogger and give it a summary comment. That makes clear it represents a connected device and whether a configuration, extraction or preview is using it, rather than anything to do with logging. Because the class is private, the rename stays inside this file. It covers m_Loggers' value type, the Find and StartOperation signatures, ExtractData's parameter, the local variables, and the construction in OpenDevice. I am renaming rather than adding a comment only, because the name appears in so many signatures that a clear name is what a reader meets first. The unused m_NotificationHandle goes away. SetGeneaFormHandle still calls RegisterForDeviceNotifications and simply discards the result. Whether anything should ever unregister with that handle is a separate question and probably needs a look. Nothing in this class reads it today.

The one place where the rewrite is not purely mechanical is GetDeviceRTC. Today, if deviceIDTable has no entry for the id, the `?.` yields null and assigns null to status.ObjDeviceInfo.DeviceType. The explicit version reads the entry into a local `device`, and only copies the type when the entry is non-null. Otherwise it leaves the freshly constructed DeviceData untouched. I expect the default DeviceType to be null, which would keep the result identical, but I should confirm how DeviceInfo initialises that field. Either way, GetSensorOutputData returns DEVICE_NOT_CONNECTED when Find fails, and that is the normal case for a missing table entry.

Everything else must stay byte-for-byte equivalent in logic. The comparisons, ERASE_TIMEOUT_MS and the 500 ms sleep in the erase loop, the progress percentage formula, the `logger.Busy || !Monitor.TryEnter(logger)` check, and the `result != eReturn.DEVICE_ID_ALREADY_PRESENT` condition in the open-all loop are all left as they are. Adding braces must not move any statement into or out of a lock or a loop. That is the thing to check carefully around the `lock (logger)` in ExtractData, where only the GetRecordedData call is inside the lock and the page loop is outside.

For verification, the project should build cleanly with no warning about the removed field. Existing device flows should behave as before. Plugging in and unplugging a logger, configuring it, previewing data and running an extraction with and without CSV should produce the same progress and finished events and the same results. A test of GetDeviceRTC with an unknown id should still return DEVICE_NOT_CONNECTED and leave deviceClock unchanged.